The XML reader methods in this serialization reader class still declare locals that nothing reads. The MEMBERS reader sets up an array, a counter and a flag array that no code ever touches. The method that builds an untyped object allocates an empty flag array that is never used. The TextEntry reader's flag array has a name that does not say what it holds. This clutter makes the reader harder to maintain and review. I want these methods tidied so that only state that is actually used remains and every name explains itself, with parsing behaviour exactly unchanged.

In the MEMBERS reader, after the security-exception catch, three locals are declared: `a_0`, a TextEntry array set to null, then `ca_0`, an int set to 0, then `paresCalculados`, a one-element bool array. Next comes the loop that reports unknown attributes. I need to check the rest of that method to confirm none of the three is read or written later. If one of them is, the method body keeps it and I only clean up the rest. The untyped-object reader has the same kind of leftover: `paresCalculados2` is allocated with zero elements. A zero-length array can never be indexed, so it cannot be tracking anything and can go.

The TextEntry reader does use its array. `paresCalculados1` has three slots, one each for K, T and D. Each child-element branch checks its slot before reading, so only the first K, T or D is stored. A repeated element falls through to `UnknownNode`. The current name says nothing about this, so I want to rename it to `fieldsRead`. I am renaming it, not removing it or swapping it for three separate bools, because the array form keeps the index-per-field pattern the branches already follow. A pure rename also cannot change behaviour. Each branch still tests and sets the same index, with K as 0, T as 1 and D as 2, and the name and namespace comparisons against `id6_K`, `id7_T`, `id8_D` and `id2_Item` stay exactly as they are.

Nothing outside these methods needs to change, since locals cannot be seen elsewhere. I should still search the file for any other use of the old names. If the other reader methods declare similar unused arrays, I would rather find them now than leave the cleanup half done. Dropping the dead declarations also removes their small allocations, but that is incidental.

Behaviour must not move, so tests should pin down what exists today. A TextEntry element with K, T and D in any order fills Key, Text and DocuExist. A second K after the first does not overwrite Key, and it is handed to `UnknownNode` instead. Unknown non-xmlns attributes are reported on both TextEntry and the untyped object. MEMBERS input still deserializes as it does now.